The station tests hard-code "Astrox Station" as the starting station's name. When the station data is renamed or changed, docking and job-completion tests fail even though the game behaves correctly. The tests should follow whatever the station database names the first station.

Right now the docking test checks that the screen shows the literal "Astrox Station". The job-completion test also writes that literal into JOB_value_3[0] as the destination. Both quietly assume the first station is called "Astrox Station". That name lives in the station data, so any rename or data change breaks these tests for no real reason. I'll read the name from GLOBAL_VARS.DB_STATION_name[0] instead. In the screen check I need to cast it to string for Play.Shows. In the job test I can assign it straight into the job value.

Editing the data or setting a name inside the tests would just move the coupling somewhere else. The title test and rule tests make the same assumption, so they need the same fix, and the tutorial text check should read its line from the plot data instead. The title test has to build "Welcome to" plus the first word of the name. The tests should still show that docking displays the home station's name and that a trade job completes when docked at its destination.